The shuffle/deal routine on Board wraps its whole body in a do { ... } while (false) block that never repeats. It only adds an extra level of nesting and makes a reader wonder whether a retry or early break was meant to be there. I want the routine to read as the straight-line code it is, with exactly the same behaviour: one copy of each piece per count, dealt in a uniformly random order. No caller should notice any difference.

The method builds a list named copies. It walks this.Pieces by position, and for each kind it adds kind.Count fresh Piece objects with Count set to 1 and Kind, Size and Points carried over. It then fills result by repeatedly picking random.Next(copies.Count) and moving that element over with RemoveAt. All of this sits inside do { ... } while (false). The condition is a constant false, and I find no break or continue inside, so the block runs exactly once. It is pure scaffolding that pushes every line one indent deeper.

I considered replacing it with a plain braced scope, but that keeps the nesting for no benefit. The locals copies, result, position, index, kind and copy are already declared outside, and they would still be declared there. So I simply lift the body out one level and drop the loop. return result stays after it, and result is still definitely assigned on the only path. The comments about the clock-seeded Random and the equally likely orderings move with the code unchanged.

Nothing else has to change, because the signature and output are the same. Edge cases stay as they are. An empty Pieces array or kinds with Count 0 still produce an empty result. A non-positive Count simply adds no copies. A test should pin down that the returned list's length equals the sum of Count over Pieces. It should also check that every element has Count 1 and matches its kind's Kind, Size and Points. The random order itself is not something to assert.